The trace log header check still takes its file path from the infrastructure layer's configuration. The core's own configuration now holds the trace file path, so the check should read that setting. Otherwise trace logging may go to the wrong place or stop working once the core stops relying on the infrastructure settings.

Right now the header check reads Infrastructure.WebConfiguration.TraceFilePath and returns early if it is empty, which leaves _headersChecked false so the check runs again on the next call. Otherwise it creates the folder if it is missing, sets the flag, and then tests whether the file exists. The core's WebConfiguration now has its own static TraceFilePath, documented as "none is written while they are not set". I will point the check there, so a blank value still means no trace file and the early return keeps working as it does today. Whatever sets the path at startup probably has to fill in the core field now, and I still need to check that.

There is a second problem. Along with this move, a bare Directory is probably ambiguous in this namespace, because some other type with that name is in scope. The backup manager handles it with a using alias. The other logger file writes System.IO.Directory in full, and I will do the same here so the two stay consistent and no alias is needed for two calls.

A test should cover two cases. With a null path, no file or folder is created and the flag stays false. With a path in a folder that does not exist, the folder is created and the existing-file check happens only once per process.